The matting model session code that reads outputs from the ONNX run is cluttered with explicit casts. Each output value is cast to its base type before its name or tensor is read, and the frame is cast to IDisposable before it is disposed in the error path. These casts make the lookup code hard to read and suggest that something unusual is going on when nothing is. I want this code simplified so the intent is obvious, with behaviour exactly as today: the same outputs are matched by name ignoring case, copied to arrays, and the frame is still disposed when copying fails.

Right now the method that builds a frame finds the foreground, alpha and each recurrent output in the `disposableNamedOnnxValue` collection by comparing names case-insensitively. It copies them to arrays, and for the recurrent outputs it also copies the shapes. Every lookup wraps the found `DisposableNamedOnnxValue` in a `(NamedOnnxValue)` cast before calling `AsTensor<float>()`. `IsForegroundValue` and `IsAlphaValue` do the same before reading `Name`. The catch block calls `((IDisposable)frame).Dispose()` and rethrows. `DisposableNamedOnnxValue` derives from `NamedOnnxValue`, so those upcasts should add nothing, and the fix is to call the members directly.

Before I drop the casts I need to confirm two things. First, `DisposableNamedOnnxValue` must not hide `Name` or `AsTensor` with its own `new` members. If it did, calling through the derived type would bind to a different member and could change behaviour. Second, for the catch block, the frame's type needs a public `Dispose`. If it implements `IDisposable` explicitly, `frame.Dispose()` won't compile, and that type would need to expose `Dispose` publicly. That type probably lives in another file, so it still needs a look and possibly a small change there. Other places that use the same cast pattern are probably worth cleaning in the same pass.

I'm not reaching for a helper that does the find-and-copy. That would change the code's structure when the only goal is to remove noise. Keeping the `First` calls with their lambdas keeps the current behaviour, including the exception `First` throws when an expected output name is missing. That exception is still caught, the frame is disposed, and the exception is rethrown, so the cleanup path stays the same.

Tests should pin down the following. Outputs are matched regardless of name casing. The foreground, alpha and recurrent arrays and shapes come out equal to the tensors the model produced. If an output name is absent, the exception propagates and the partially filled frame has been disposed.